When someone saves the local jurisdiction mappings for one company, the cleanup of GSLOCALIDS wipes rows belonging to every company in the database. Saving one company's settings should leave other companies' local ID mappings untouched, because shared databases hold several companies.

Right now the cleanup clears the parameters and sets CommandText to an unconditional "DELETE FROM GSLOCALIDS". If reportingJurs has entries, it appends " where LOCALITY NOT IN (...)" using the placeholders built in the loop. So the only filter is on locality. Every company's rows for localities outside the current reporting set get deleted, and so does the whole table when the list is empty. The fix is to scope the base statement with "WHERE CompanyID = @CompanyID" and bind CompanyID. That makes the appended clause an AND. The same scoping fix is being applied to gsVendorClassMap, gs1099DefaultBoxMap and gsTypeBoxMap, and the options delete now spares CompanyEmail and CurrentCompany. I follow the existing parameterized style.

@CompanyID is added right after the base CommandText is set, before the loop adds the locality parameters. The loop's comment says the names must match the placeholders by index, so I need to check that they don't collide with @CompanyID. Any trimming or padding of CompanyID in stored rows still needs a look, since the gsOptions delete trims both sides. A test should save company A and confirm company B's GSLOCALIDS rows survive. This should hold both with an empty reporting list and with a non-empty one.